In the shopping items editor, adding a new item while two or more existing rows are selected goes wrong: the add does not finish cleanly. After an add, the new item should be the last row and the only selected row, and the entry boxes should be cleared, however many rows were selected beforehand.

After writing the new row's cells, ShoppingItemsEditor tries to clear the existing selection with a forward loop from 0 to SelectedRows.Count - 1, setting each SelectedRows(count).Selected to False. The bound is fixed when the loop starts, but SelectedRows shrinks each time a row is deselected. With two rows selected, the first pass deselects index 0, leaving one entry. The second pass then asks for index 1, which no longer exists, so it probably throws and the rest of the add never runs. Walking the collection from SelectedRows.Count - 1 down to 0 with Step -1 fixes this, because deselecting the item at the current index never moves any item the loop has yet to visit. That is a one-line change and needs nothing else. With a single selected row the order never mattered, which is probably why this went unnoticed.

The test builds the editor from GetDefaultShoppingItems, shows it, and selects rows 0 and 2, which are not next to each other. It fills in the singular, plural, low price and high price boxes and clicks btnAdd. It then pins down three things: the last row's cell 1 is "kiwi", the only selected index is RowCount - 1, and TextBoxSingular is empty. That last check shows the whole add routine ran to the end.